Every UI string goes through the translator's text lookup, but that method has a name that says nothing about what it does. This affects the style and colour settings view, the command palette, the import dialog, the messages window and more. Reading or reviewing any call site means remembering what that string of underscores and x's stands for. Please give the lookup a descriptive name that plainly says it fetches translated text, and update every caller. Translated labels, titles, tooltips and messages must stay exactly as they are today. This is only about readability and maintenance.

Right now every piece of user-facing text in this view is fetched with `_x__x__xx_______xxxxx__x.Translator.__x__xxx_x_xxxxxx(...)`. That covers the menu button tooltips in `CreateMenuButton`, the window `Title`, the headings passed to `_______xx__x__x_xx____x_`, the colours and styles section titles, and each `ColorSlot` label from `Slot1` to `Slot10`. It also covers the group headers built in the style list loop, the no-match placeholder, and the two strings in the error dialog when a style fails to parse. The key is the result of `DecodeString(...)`, sometimes with `group` appended, except in `CreateMenuButton`, where it is the `tooltipKey` parameter. I'm not touching those key expressions. The method name is the only thing that makes these lines hard to read.

The fix is to rename the lookup on the translator to `GetText` and move every caller over to it. I could leave the old member in place and add a thin forwarding method with the readable name. That would double the API surface, though, and the unclear name would keep being copied into new code. A straight rename leaves one name, and the compiler will catch any call site I miss, so I prefer that.

The calls don't all have the same shape, and the rename has to cover each one. In this file the calls take `(key, 0, false)`, and one call in the error path takes `(key, 1, false)`. In the command palette file there are one-argument calls and a `(key, 1)` call. The messages window passes `new string[] { ... }` as the second argument for its title. So the declaration probably has overloads or optional parameters, and every overload needs the new name. Otherwise some callers won't resolve. The declaration itself lives outside these lines, so I still need to look at the translator class and rename all of its variants together.

Call sites also differ in how they qualify the type. Some write `_x__x__xx_______xxxxx__x.Translator` and others `WelreLio._x__x__xx_______xxxxx__x.Translator`. Both forms have to be updated, and a search for the old member name will find both. The messages window uses a helper called `Decode` rather than `DecodeString`. That doesn't matter here: only the method being called changes, not how its argument is produced. I also want to check whether anything looks this method up by its name as a string, for example through reflection or a binding. A plain rename would break that silently, whereas a missed direct call shows up as a compile error.

Beyond this file, the same rename applies to the command palette (expand and collapse button captions, search field placeholder, hint label, no-results message), to the import dialog (the `_formatOption1` to `_formatOption5` field initialisers, the progress task caption and the matches label) and to the messages window. Other files probably call it too. The goal is that no reference to the old name remains anywhere in the project.

Behaviour should not change at all, so the main check is that the solution builds cleanly with no leftover references. If there is a test harness for the translator, it should call the renamed method in each calling form used by these files: key only; key and a number; key, a number and `false`; and key with a string array. Each should return the same translated text for a known key as before. A quick look at the style settings view, confirming that its title, slot labels and group headers still show translated text, would also cover the concatenated `group` key path.